Every test class that cares about what the game logs hooks the player loop's log event itself, keeps its own lists and unhooks in Dispose. The copies disagree on what counts as a problem and on how warnings are written down, and a forgotten unhook would leak a handler into later tests. The shared test base should record every test's log output in one consistent form, with errors and exceptions kept apart from ordinary messages and warnings. The level-play tests should rely on that shared record instead of their own.

PlayLevelTests subscribes OnLogged to PlayerLoop.logged in its constructor and removes it in Dispose before calling the base. It sorts each message by kind. "Warning" goes into _warnings as bare text. "Log" is dropped. Every other kind goes into _problems. The tests then assert that _problems is empty, and one test asserts that _warnings contains "Level id is does not exist!". ConstructTests, BootTests, MenuTests, StoreTest, SocialTest and one options test each repeat this wiring in their own way. They differ in which kinds they collect and in whether a warning is stored as "Warning: " plus the text or as the bare text.

I'm moving the subscription into GameTest. It hooks the event in its constructor and unhooks it in Dispose, just before PlayerLoop.Reset. It keeps two protected lists. Faults holds the text of each Exception or Error. Logs holds everything else: a plain log as its text, and any other kind prefixed with the kind name and a colon, so it reads the way the console shows it. StoreTest and SocialTest already format messages that way, so their existing log assertions can keep working by pointing their log property at the base list. I could have made the hook opt-in per class, but that keeps the boilerplate it is meant to remove. I could also have kept a separate warnings list in the base, but the prefixed format already lets a test pick warnings out.

In this file the per-class fields, the constructor and Dispose go away. Each "Assert.Empty(_problems)" becomes an assertion that faults is empty. The missing-level test now looks for "Warning: Level id is does not exist!" in logs. One difference needs care. The old _problems caught every kind other than Log and Warning, but faults only catches Exception and Error. If PlayerLoop emits other kinds, such as an assert kind, those now land in logs and no longer fail these tests. I still need to check which kinds PlayerLoop actually emits. ConstructTests used to count warnings as problems, so it has to assert separately that no "Warning: " entry appears in logs. MenuTests, BootTests and the options test switch to faults.

The tests should show three things. A level that runs cleanly leaves faults empty. The missing-level warning appears in logs with its prefix. Opening a bad level id still produces no error or exception. The base's unhook before Reset matters too: no test's list should ever receive messages from the next test.